Nothing in the board tests checks that the GUI's register read and write helpers work together with the evaluation board and the HAL's register image. When a board is connected, a write should reach the device and also update the image. A read should normally come from the device and refresh the image, or come from the image alone when asked. With no board connected, reads and writes should use the image alone. A test should pin this behaviour down so the GUI never drifts from the hardware unnoticed. The phase-measure test's HAL setup should also be shared rather than copied.

Today the phase-measure test builds the shared HAL state itself. It checks whether Module1.halApi is null, allocates it, zeroes it and runs init_api. The board tests need the same state to exercise __dev_GuiWriteReg and __dev_GuiReadReg, so I will move that setup into a small static helper on BoardTests. It keeps the same lazy logic, so whichever test runs first creates the state the way the main window would, and later tests reuse it. The phase-measure test then calls the helper, and it no longer needs the InteropServices using.

The new test should cover both paths. With a handle from OpenBoard in the GUI params, a write of a value derived from TickCount with the low bit set must be readable straight from the device through zlJadeIo_DutRegRead. It must also show up in get_reg. Next I write the complement directly to the device, behind the HAL's back. A GUI read with the extra false argument should return the stale image value; I take that flag to mean "image only", though I should confirm it. A default read should return the device value and refresh the image. After zlJadeIo_EvalBoardClose the handle counts as disconnected, and a write followed by a read should round-trip through the image alone.

I use register 0x7FA and save its image value up front, then restore it with put_reg. The HAL state is shared between tests, so restoring it keeps the phase-measure test from seeing leftovers. I also call CloseBoard at the end to free the handle. I think that still works after the explicit close, but I need to check that a second close is harmless. Without the varying value, a register that happened to hold the same value already would let the test pass trivially; the value derived from TickCount guards against that.